The wall geometry code no longer compiles against the platform's current types. The notes on what could not be built now go under the name Diagnostics, and a cut level carries its own flag saying whether it was reached. The wall code needs to follow both so that walls build again.

The wall geometry code still returns a zero-length wall's complaint through an ErrorMarkers argument. ElementGeometry's last optional parameter is now Diagnostics, so the "The wall has no length." note has to be passed under that name. StoredBodies already passes its note the same way.

In CutLevels, the local function compares the ICutters result against CutLevel.Reached as if CutLevel were an enum. It is now a readonly record struct with an int Level and a bool Reached, and Level returns CutLevel?. The question I actually want answered is whether a level was reached. A property pattern, c is { Reached: true }, answers it, and it also handles a null c when cutOrder is null or when no level came back. Then c.Value.Level is safe to read.

Elsewhere in the file, other uses of CutLevel, ErrorMarkers, or Points (now Vec2) probably need a look. A test should pin down two things: a degenerate wall yields that note in Diagnostics, and an element whose level was not reached gives no cut level.